When a sales invoice is opened from a voucher, for example with View Invoice in All Accounts, the invoice window fills in the voucher's number, amount, date, type and the party's e-mail, but the button for sending the invoice by e-mail does not appear. The user cannot mail the invoice from that window. Opening an invoice this way should offer sending it by e-mail.

Today fetchAndFillEmailDetails reads the voucher row, or the order row when partySide is "". It looks up the party's email_id and then assigns vch_no, amt, _date and _v_type on frmSalesInvoice one field at a time. That fills the data, but nothing makes the form's e-mail button visible, so the path never offers sending. I don't want to add a separate visibility toggle here. Instead I'll pass the same values, the e-mail already stored in _emailid and the form's Name to fillEmailDetailsInInvoiceForm. That routine probably fills these fields and shows the button, so this path behaves like the others. I still need to check that its argument order matches vch_no, amount, date, e-mail, type and form name.

The emailOnly early return stays ahead of this call, so the e-mail-only path still fills only the address. A missing row still returns without touching the form. A test should open a sale's invoice from All Accounts and click cmdSendEmail. It should then check that the mail job reaches the mail host with the party's address, the company name and the amount in the subject.